Several model classes expose lazy navigation properties (the noncorporate, departure and destination towns, transporter, employer, travelling passport, departure and destination residences, expatriate quota, and similar ones in other models) that crash when the stored foreign key points at a row that no longer exists or was never there. Reading the property throws an exception rather than reporting "no related record". This breaks serialization and any page that touches a record with a dangling reference. These properties should return null when the lookup finds nothing, matching how they already behave when the key is unset.

Each navigation getter follows the same shape. It checks the foreign key first, using `< 1` for plain integer keys like `NoncorporateFK`, `DepartureTownFK` and `DestinationTownFK`, and `== null` for nullable ones like `TransporterFK`, `EmployerFK`, `TravellingPassport`, `DepartureResidence`, `DestinationResidence` and `ExpatriateQuotaFK`. If the key is unset, it returns null. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and takes element `[0]` of the result, storing it in the field.

The failure comes from `[0]`. When the key holds a value but the referenced row is gone or never existed, the query returns an empty collection, and indexing into it throws. The getter is lazy and `virtual`, so this often surfaces far from the cause: during JSON serialization of the model, in a view, or in code that only wanted to check whether a relation exists. The key-unset guard already treats "no relation" as null, and a missing row means the same thing, so it should get the same answer.

My fix is to replace `[0]` with `FirstOrDefault()`. This keeps each getter a single expression, leaves the guards and caching pattern alone, and gives null on an empty result. It needs `using System.Linq;` at the top of the file. It also relies on the `DTO.*_X` methods returning something enumerable, which seems likely since they are indexable now, but I want to confirm the return types compile with it. I prefer this over catching the exception or checking `Count` in every getter, because both add noise to dozens of generated-looking one-liners. The same pattern exists in the other model classes (job bandwidth, enrollment, expatriate quota and others), so I apply the identical edit there rather than fixing only this file.

There is one behavioural edge case. The cache uses `??`, so a null result is treated as not cached, and each read of the property on a dangling key runs the query again. That beats throwing, and I am not changing caching semantics here. Callers that read these properties in loops may still see repeated queries for broken references. If the query returns more than one row for an `EntryID`, the first one still wins, as before.

Callers need a look. Code that dereferences these properties and assumed they were non-null whenever the key was set was protected only by the exception, and will now meet a null instead. That shifts the failure from inside the getter to the caller. It is probably rarer, but it is worth searching for direct member access on these properties, especially the non-nullable-key ones where people may have assumed the relation always exists.

Tests should pin down three cases per representative property. A key that is unset (`0` or below for int keys, `null` for nullable keys) returns null. A key pointing to an existing row returns that entity, and a second read returns the same cached instance. A key pointing to a missing `EntryID` returns null instead of throwing. Covering one int-keyed and one nullable-keyed getter, plus serializing a model with a dangling reference, would catch a regression in this file.